The startup test in StartTests can hang or leave the application's form open if anything fails while the test's timer callback reads the form's state, such as the engine state, heights, vertex count, index data or the formula text. The form must always close so BVFrm.Main returns and the test finishes. The timer should also be cleaned up after the run.

Right now the timer's tick handler waits until a BVFrm is open and blnAllowEvents is true. It then stops the timer and collects the engine state, the heights at four grid cells, the vertex count, the device index buffer and the combo box text, and only then calls frm.Close(). If any of those reads throws, for example a bad cast of Indices.Data to Integer() or a reflection helper like Visor or Device failing, Close is never reached. BVFrm.Main then probably keeps its message loop running and the test hangs instead of failing. I want to wrap the collection in Try/Finally with frm.Close() in the Finally, so the form always closes. The exception still propagates instead of being swallowed.

After BVFrm.Main returns I also dispose the timer. It is already stopped inside the handler, but disposing it releases it properly. The asserts stay as they are: the engine is EReady and the heights at the cells are checked. A test should confirm that a failure during collection ends the run rather than blocking forever.